Editors for numeric types can only offer a type's named values as choices. The sequence wizard's default rack also needs to list the whole numbers within a numeric type's range, capped at a given count. Today the user interface helper of any type cannot do this.

Right now TypeUserInterfaceHelper is sealed, and the UserInterfaceHelper extension on IType always builds a plain TypeUserInterfaceHelper. Every type therefore gets the same behaviour, and there is nowhere to put numeric-specific choice listing. The callers in the sequence wizard need a choice list that adds the range's whole numbers after the named values. So I unseal the base class and add a numeric subclass. Its GetChoiceList takes a format provider, a maximum count and a listRange flag. It starts from the ceiling of the minimum and stops at maximumCount or once it passes the maximum.

The extension then checks for ITypeNumeric and returns the subclass, so existing callers still get the base type and nothing breaks. A subclass keeps the base's name-list logic and avoids leaking numeric concerns into every type. The choice collection types move into this namespace as well. Tests should cover a null range, listRange false, a fractional minimum, a range shorter than maximumCount, and the order of named values before the numbers.